When a report file is uploaded, the match data lookup runs while the process-wide lock that serializes file numbering is held. A slow lookup then blocks every other upload. The lock should cover only the file-numbering work, so concurrent uploads stay responsive.

Right now the handler takes FilenumberLock and then, inside the try block, computes the next Filenumber from the max of existing ReportFiles for this report. It also awaits _matchdata.GetMatchAsync for the report's MatchId. That lookup has nothing to do with picking a unique file number. It probably goes to an external or slower source, so holding the semaphore across it makes every other upload wait on it. The fix is to fetch the match before acquiring the lock. The value is only read later, so the result stays the same.

I'm not making the numbering lock-free or narrowing the lock any further. The numbering still has to happen together with whatever follows in the try block. The null case, when MatchId is absent, stays as it is. If GetMatchAsync throws, it now throws before the lock is taken, which is fine because the release sits in the finally block tied to the try that follows. A test should check that uploads still get sequential file numbers and that the filename and match-related fields are unchanged.